On the velocity configuration page, changing the signal type selection should run the view model's signal type command. That command needs the selection event args, and today nothing in the view forwards the event to it. The selection should reach the view model the same way it does on the other regulation wizard pages.

Right now this velocity configuration view's code-behind only calls InitializeComponent. Nothing in it forwards the signal type selector's SelectionChanged event to the view model. The signal type command expects the event args, so the view has to pass the event on itself. I'll use the same approach I'm applying to the current, back EMF and other velocity pages. The command goes in the control's Tag. A SelectionChanged handler reads it, checks CanExecute with the event args and, if allowed, calls Execute with them. I'll put the Tag lookup in a static ExecuteTagCommand helper that takes RoutedEventArgs, so adding click or value-changed handlers later stays trivial.

The XAML for this page still needs the selector's Tag bound to the command and SelectionChanged pointed at OnCommandSelectionChanged. I have to check that. If the Tag is missing or isn't an ICommand, the handler just does nothing. ConnectorListView filters on e.Source because there the events bubble up from child combo boxes. Here the handler probably sits directly on the selector, but I should check that no nested selector's events bubble into it. A test should confirm that a selection change calls Execute with the same SelectionChangedEventArgs, and skips it when CanExecute returns false.